The shared enums no longer match the game's content. Competitions cannot record a paused or resigned match. Several newly designed ninjas have no identifiers. Some ninjas and dragons are referred to by other names elsewhere and need to resolve to the same roster entries. Callers of the server-time update should not have to pass the init flag every time.

Today CompetitionState only knows NotOpen, Opening and End, so a paused or resigned match has nowhere to go. NinjaName has just five members, with iamninja first. DragonName has only its Chinese-derived names. UpdateSystemTimeFromServer requires isSystemInit on every call, although most callers probably pass false. I'll append Pause and Resign to CompetitionState. I'll add the new ninjas to NinjaName and move iamninja to the end, so the roster order matches the intended display order. English aliases (Assassin and YingZi for XiaoHei, and BlackDragon and the others for dragons) become equal-valued enum members rather than separate entries, so they map to the same underlying values. isSystemInit gets a default of false.

The risky edge case is the reorder. Every existing NinjaName, the first included, shifts its integer value, so anything that stores or sends ninjas as ints (saves, server payloads, array indexes, switch statements) still needs a look. Aliases also make ToString and Enum.GetNames ambiguous for XiaoHei and the dragons. In CSNinja, the skill-level checks compare GetSkillLevelIndex against ints with an explicit cast, probably because that return type changes elsewhere. Tests should pin the numeric value of each ninja and check that alias lookups resolve correctly.